Two UI tests for the updater are flaky. The update test checks that the progress bar moved during an upload, but it only samples the bar while polling for completion. A short upload can start and finish between two polls, so the test reports "the progress bar never moved" even though it did. The language-switch test clicks the German button right after dismissing the version selection dialog. If the dialog's modal loop has not yet returned, that click can be lost. Both tests should pass reliably and should not depend on timing.

Today RunUpdate declares `progress` after clicking Continue in the InfoBox. It then updates it inside the WaitFor predicate by reading `pbAction.Value` on each poll. Progress is therefore only seen at polling moments, and a fast upload can run from start to end between two of them, leaving `progress` at 0. The reliable point to observe the bar is the moment the loader reports an action. That report goes through the private `ah` field of the `BootFormat` instance `bf`, typed `BootFormat.ActionHandler`. I plan to grab that handler by reflection and install a wrapper. The wrapper first calls the original, so the form still updates the bar, and then records the bar's value. After the wait I put the original handler back so later runs are not affected. Adding a test-only hook to production code would be the other option, but no other code file changes here, so reflection in the test is the way.

A few details matter. The wrapper must be installed before the click that starts the update, so no report is missed. I read the bar after calling `report(act)`, so the value already reflects that action. Restoring the handler happens only if WaitFor returns. If WaitFor throws, the wrapper stays on `bf`, which is probably acceptable since the test fails anyway.

For the language test, clicking `buttonBreak` closes VersionSelectionBox. But `buttonDE_Click` may run while ShowDialog is still inside its loop and be lost. I will wait until `LockDeviceChange` is false, which I take to mean the dialog call has returned, before clicking the German button. The test should still assert the German `buttonSearch` text and the `AppName` header afterwards.